Polygon markers draw at the wrong place, or knock later drawing out of place, when the Graphics handed to them already has a transform such as scrolling, zoom or an offset. After they draw, the caller's transform is wiped to identity. Markers should draw relative to whatever transform the caller set, leave it as it was, and stop leaking their brushes.

Both marker drawing methods in this namespace build the polygon vertices around (0,0) and then call TranslateTransform to move to the centre of rect. They fill the polygon and finish with ResetTransform. That last call throws away any transform the caller set up before the marker was drawn, not just the translation added here. Everything the caller draws afterwards therefore lands in untransformed coordinates. The brush b is also never disposed, so every marker draw leaks a GDI object.

I'll take a GraphicsState with g.Save() before translating and call g.Restore(state) after filling. That brings back the exact prior transform, and also any other state the caller had. I considered undoing the move with a negative TranslateTransform, but rounding and any order effects with the caller's matrix make Save/Restore the more reliable choice. I'll dispose b right after FillPolygon in both methods. A test should draw a marker on a Graphics with a pre-set transform, then check that g.Transform equals that transform afterwards.